When sprites on different atlases are grayed out or tinted, they show the wrong texture. Every grayed sprite uses one shared gray material, and that material's texture comes from whichever sprite grayed first. A sprite on a second atlas then draws the first atlas's image. Graying or tinting any sprite should render its own atlas's texture, no matter how many atlases are in use or in what order sprites are grayed. It should also not leave extra materials behind when sprites go away.

Right now SetGray lazily creates the static grayMaterialNut from the "Unlit/NGUI_TintColor" shader. It sets its mainTexture from this.material.mainTexture and then assigns that one static object to grayMaterial. Because grayMaterial replaces the atlas material until SetNormal clears it, every gray instance renders with that single material. Its texture is whatever the first caller provided, so sprites on other atlases show the wrong image. TintColor calls SetGray, so tinting has the same problem.

Swapping the texture on the static material each call would not work, because all gray sprites share the object and the last caller would win. I'll keep grayMaterialNut only as a template and give each instance its own copy, ownGrayMaterial, created once with new Material(grayMaterialNut). Each time SetGray is called I refresh its mainTexture from the sprite's atlas material, which also covers an atlas change between calls. I read base.material rather than this.material so I get the atlas material and not a gray override. If that is null I fall back to atlas.spriteMaterial, and if both are missing the texture becomes null instead of throwing. The copy gets HideFlags.HideAndDontSave, so I must free it myself. I'll override OnFinish to call the base and then Destroy the copy. I should check that OnFinish actually runs on teardown for these widgets.

A test should gray two sprites on different atlases and assert that each gray material's mainTexture matches its own atlas. It should also check that repeated SetGray calls reuse one material, and that finishing the sprite destroys it.